The "Übernehmen" button in the impact-sound section should fill the Ln,w box with the value for the selected floor type and build-up. Right now it simply reads the data set's first table, so a wrong table or order gives a wrong Ln,w.

Right now Btn_SS_Uebernehmen_Click reads TsdMatrix.Tables(0), taking the row from ImageCmbDeckentypen.SelectedIndex and the column from ImageCmbAufbauten.SelectedIndex, and writes that cell into Tbx_Schall_Ln_w. This only works while the impact-sound matrix happens to be the first table in TsdMatrix. If the loader ever adds another table, or fills the data set in a different order, the button quietly reports a number from the wrong table. Nothing fails, so the error is easy to miss. I'll look the table up by its name, "Trittschall", instead of by position. I still need to confirm that TrittschallschutzMatrixLaden really gives the table that name. Otherwise the lookup returns nothing and the click fails.

I'm also adding a short doc comment that records where the data comes from and how it is laid out: rows are floor types and columns are build-ups. I'm not changing the index mapping or the conversion to text. A test that runs the program should choose a floor type and a build-up, press the button, and check that Tbx_Schall_Ln_w shows exactly the cell at that row and column of the "Trittschall" table.